The notification manager's tests miss two things. The message-box test closes a box and runs a frame, but never checks whether anything threw during that frame, so an error in a script's update could go unnoticed while the test still passes. Advert scheduling has no test at all. We want the message-box test to fail on any engine exception. We also want a test showing that adverts are fetched only while notifications are active, at most once per configured interval, and never after deactivation.

The existing message-box test builds a box prefab whose text children get a bare UIElementScript. It opens two boxes, closes the first, runs one frame and checks that exactly one box remains. It never looks at Engine.Exceptions, so a failure inside an update during that frame would pass silently. I will assert that the exception list is empty right after the frame. Once I do, the bare UIElementScript may become a problem: keeping aspect ratio probably needs layout setup these test objects lack. That would be noise unrelated to notifications, so I set m_keepAspectRatio to false on those children.

For adverts, NotificationManager has m_timeBetweenAdverts and an Activate(bool) switch. The fetch probably goes through an AnalyticsManager to the Flurry layer, so the test creates one. It counts "fetchAdsForSpace" entries in FlurryAndroid.Calls, which is the only observable effect. Engine.Reset comes first; I still need to check that it clears that call log, or the counts will carry over from other tests.

With the interval at 1.0 and frames of 0.25, I run 12 frames inactive and expect no fetch. I then activate for 10 frames. As I understand it, each fetch fails on the next frame in the test environment and the wait restarts from that failure, not from the fetch, so two fetches fit in that window. The expected count of 2 pins that restart behaviour, and I will note it in a comment. After deactivating, 12 more frames must leave the count at 2. Small helpers to run N frames and count fetches keep the test readable.